When an astronaut's punch stays on an enemy, the damage it deals should be paced by the strike delay: one hit on contact, then one more each time the delay runs out while the enemy is still inside. Right now the count of hits during a held contact is not paced that way, so a lingering punch deals the wrong damage.

The punch works through the astronaut's "RightStrikeBox", which the attack button turns on. Contact arrives as OnTriggerEnter and then OnTriggerStay for each frame the enemy's collider stays inside. The hit on entering is clear. What is wrong is the repeat while the collider stays. The box probably either strikes on every stay message or never strikes again after the first hit. Either way, it does not follow a strike delay. I still need to read how the strike box keeps its timer and which delay value it uses for the punch. I want the repeat tied to that per-strike delay and not to the frame rate. The timing should also start from the hit on entering, so the enter and the first stay do not count twice.

The test should pin this down on a bare enemy that has a HurtBox and a SphereCollider. It counts hurtEvent calls. First it sends OnTriggerEnter, then one OnTriggerStay with a frame step, fifteen times in all. By the comment, that covers about 0.25 s, so there should be exactly two hits: one on entering and one 0.2 s later. This catches both a strike on every frame and a box that never strikes again.